When the tool adds an install directory to PkgDefSearchPath in devenv.pkgdef, or removes it with /remove, it should match whole entries only. A folder such as C:\P2, which merely begins with the install path C:\P, must not be mistaken for it or truncated. Otherwise a user's unrelated search path entries can be lost or corrupted.

The program edits the PkgDefSearchPath value under [$Initialization$]. With /idetype VS2015 it appends the install directory followed by a semicolon, and /remove takes that entry out again. The existing test covers only the case where the value holds $ApplicationExtensionsFolder$ and $RootFolder$\Common7. My guess is that the lookup uses a plain substring or prefix search, so an existing C:\P2 would look like C:\P already being there. The add would then be skipped, or the remove would cut "C:\P" out of "C:\P2" and leave a broken "2". The fix is to split the value on semicolons and compare whole entries, probably ignoring case and trailing backslashes.

The test should start with a value that holds C:\P2 but no trailing semicolon. Adding must then give "$ApplicationExtensionsFolder$;C:\P2;C:\P;", which keeps C:\P2 in place and inserts the missing separator. Removing must then give back "...;C:\P2;", so only the exact entry goes. Other tests in the project cover unrelated behaviour.